While the player has an invincibility or acceleration power-up active, pausing is switched off. When the power-up ends, pausing stays unavailable, so players cannot pause for the rest of the run. Pausing should come back as soon as the power-up finishes, provided the player still has control.

The player script keeps isSkill4 and invincibleEnd, and Reset_isSkill3_or_4 clears them. It never turns pause back on after a power-up. Whether a skill is active is probably tracked by buttoncontrol, through getskill3 and getskill4, and buttoncontrol is also where pause is disabled. Nothing watches for that state going from active to inactive, so pause stays off. I will add a flag, hadSkill, that stores last frame's skill state. Each Update will compare it with the current state. On a falling edge, and only while control is true, it will call buttoncontrol.self.EnablePause.

Polling the edge in Update seems simpler than adding a callback at every place buttoncontrol ends a skill. I still need to check that EnablePause exists on buttoncontrol. I also need to check that it is harmless to call when pause is already enabled. Reset_isSkill3_or_4 has to clear hadSkill, so a stale true from the previous run cannot re-enable pause when the next run starts. Requiring control means pause is not re-enabled if the skill expires during death or a cutscene. A test should show that pause returns right after either skill ends, and that it stays off while control is false.